Smart import commit still checks the old, fine-grained operation names: settings, security, import/export and payment collection. The permission set has been merged into broader operations, so the commit authority check has to use the current operations. Otherwise it no longer matches how roles are granted, and it may not compile against the revised operation list.

Right now DemandCommitAuthority asks for fresh administrator access. It then demands ManageSettings, ManageSecurity and ImportExportData. When opening balances are being imported it also demands CollectPayments. The AppOperation set is being consolidated elsewhere, so these four checks become ManageAdministration and Export, plus ManagePayments for opening balances. Settings and security fold into one administration operation. Import/export probably maps to Export, since that seems to be where data movement now lives, but I should check that the consolidated list has no separate import operation I ought to use instead. The fresh-administrator demand and the opening-balance condition stay as they are. Other callers of the retired names in other services will need the same rename.

While I'm here, the price-reduction fallback binds a pattern variable called finalPrice inside the expression. That risks clashing with a local of the same name in the enclosing method, so I'm renaming it listedFinalPrice without changing the arithmetic. Tests should check that a commit is refused without ManageAdministration or Export. They should also check that ManagePayments is required only when opening balances are imported.